At the boat yard, when a seat costs more gold than the player has, the shop's alchemist top-up button brings up the alchemist's offer to cover the shortfall with hacksilver. Tapping that offer's buy button does not buy anything. The alchemist screen closes as though the player had tapped away, no hacksilver is spent, and the seat stays unbuilt. Tapping buy on that offer should pay in hacksilver, close the offer, and finish the seat purchase. There should also be a town test that exercises this path from start to finish, so it cannot break again unnoticed.

The alchemist buy panel checks its button in UpdateAlchemistInfoButtons. It calls button.IsClicked with the touch input and an Offset that already includes the frame position. The alchemist screen also has an exit that fires on any tap, and that exit reads the touch in the same frame. My understanding is that IsClicked reacts at a later point in the touch than the exit does, probably on release. So the exit reads the touch-down first and closes the screen, and the buy button never gets to register. That matches the symptom: no purchase happens, and the overlay just goes away.

The exit-on-any-tap behaviour is intended, so I'd rather not touch it or add a special case that blocks it while the panel is open. The smaller fix is to have the buy button react on the touch-down as well, through IsClickedTapArray with the same offset and the same 20 and 50 hit margins. Then both the button and the exit see the same tap in the same frame, and the purchase is handled. I'll leave a comment on that line saying why it must read the touch-down, so nobody switches it back. Other buttons on that screen may have the same problem, and I still need to check them.

For the test, I'll extend the existing BuyAtTheBoatYard helper in TownTests with an optional callback. It runs right after the alchemist top-up button is tapped and before the bought assertion, so the existing seat test stays unchanged. In the new test, the player gets loot, and then all gold but one is spent so that only gold is short. The player is given a large amount of hacksilver, and I note the hacksilver total.

Next, the test sets the boat's SeatsBuilt to 1 so there is a seat left to build. It sets AlchemistTopUpButton.ForceResetViewNow so the shop rebuilds its view, the way it does after a purchase. Inside the callback, the test waits up to 200 frames for the premium currency manager's buy panel to exist and finish sliding in, meaning its Offset X is 0. It then taps at the panel's Offset plus FranePos plus the button's vLocation. The test should pin down three things. Hacksilver drops after the tap. The premium overlay closes within 400 frames. The seat count becomes 2, and the helper's own check that wood went down still holds.